When converting to Outlook and a PST file is found in the "Outlook Files" folder, the new "New-PST-File-<date>" output folder is built underneath that existing Outlook.pst path rather than beside it. This probably fails on real machines. The output should land next to Outlook's own data file.

strDestPSTOLK probably holds the path of the PST that was found, which would be Outlook's own Outlook.pst. The code appends "\New-PST-File-" plus the date and "\Outlook.pst" straight onto it, so Directory.CreateDirectory targets a path below a file. That likely throws when the file really exists. I want the parent folder instead, so I cut strDestPSTOLK at its last backslash before appending. I assume the value is always a full path, because LastIndexOf returning -1 would break Substring. Reusing the folder path found earlier would also work, but trimming here keeps the fix local.

The existing test for SelectedIndex 15 creates only an empty "Outlook Files" folder, so it does not reflect a real setup. It should also write an empty Outlook.pst there, the way Outlook does. With that file present, Convert() must still work and create the new folder beside the file, not under it.